The same "run a parameterized query and read one value" code is copied in several places. It appears as a counting helper on the form-design class, as private helpers in the package-sending code, and as inline open/execute/close blocks in combo handlers. Forms should use one shared scalar-query routine instead, so that connection handling lives in one place.

Right now this form's Despliega asks FrmACDisenio.Cuenta whether the warehouse code already exists in tblCatAlmacenes. That helper builds a command, adds one positional parameter per value, opens the connection, converts ExecuteScalar to int and closes in a finally block. Other places have their own copy of the same thing: the package code has Comando/Consulta/Ejecuta, and the combo SelectedIndexChanged handlers open and close the connection by hand. A form-layout class is also an odd home for a query helper. I'm going to remove Cuenta and route everything through the general helpers on AC_General. Valor returns the raw scalar and Ejecuta runs non-query statements. I prefer one untyped Valor over keeping a count-specific wrapper, because the combo handlers need the object and have to check it for null.

Here the call becomes Convert.ToInt32 of Valor. That keeps the int that DespliegaFrmAC006Almacenes expects, and if the scalar comes back null, Convert.ToInt32 gives 0. Once Cuenta is gone, its other callers have to change as well, and the System.Data.Common using can go. A test should check that an existing code yields 1, a new code yields 0, and the connection is closed afterwards.